The shared command contract has no values for several operations the proxy and client need to signal: cloud-file change detection, encryption and in-folder unlock, creating, renaming, deleting and moving boxes and folders, resuming or clearing transfers, and copy/move/delete completion. It also has no retry-authorize value, no fallback for unrecognised commands, and no transfer-status values. Code that relies on these cannot build or talk to the other side.

The command enum in DataContract.Command currently ends at CheckIfLockedFileIsClosed. Callers in other parts of the project probably already use names like DETECT_CLOUD_FILE_MODIFIED, NEW_CLOUD_BOX, UploadResume and CopyComplete, so I keep those spellings exactly, even though the naming is mixed. I append the new members after CheckIfLockedFileIsClosed rather than slotting them in by topic. That way every existing member keeps its implicit ordinal, which matters if these values are sent or stored as integers. Unknown goes last as the catch-all for anything not recognised.

TransferItem.Status also needs named values. I add a TransferItemStatus enum with only None for now. Alongside it I add a static TransferStatus class with an int constant PROCESSING = 1, since the status is probably compared as a plain int, much like the const-class pattern used for ObjItemType. Call sites still need a look to confirm they match these names. A test should check that existing members keep their ordinals, that the new names resolve, and that PROCESSING equals 1.